Layer IDs in the NoRA controller and model code are written as bare numbers: the 1 and 255 range for layers, 4096 and 1 << 12 for "unknown layer", and 1, 2 and 3 for fire, fault and disable. These should become shared, named values so the meaning is clear and stays consistent everywhere.

In this controller, CheckEvents and NextEbene take the result of FindNextLevelWithEvents and accept it only when it lies between 1 and 255 inclusive. When no level has events, FindNextLevelWithEvents returns 1 << 12. Elsewhere that same sentinel is written as 4096, as the default NoraAnzeigeEbene.Id and in the NoraEreignis constructor. Nothing ties the two spellings together, and a reader has to guess that 255 is the upper bound for FAT layers. I'm moving all of these onto ZenteRen.Constants: LAYER_MIN_FAT_LAYER and LAYER_MAX_FAT_LAYER for the range, and LAYER_UNKNOWN for the sentinel.

The range check only stays correct if LAYER_UNKNOWN falls outside the new bounds and the bounds keep 1 and 255 inclusive. That needs a look when the constants are defined. Alongside this, the model code switches to named values too: DeviceType.DEV_GRPMELD replaces 199, Codes.code_anzahl replaces 103, and the layer cases 1, 2 and 3 become LAYER_FIRE, LAYER_FAULT and LAYER_DISABLE. Behaviour should not change. A test should check that "no events" still comes back as LAYER_UNKNOWN and is rejected, and that levels at both bounds are accepted.